Three things in the data service need fixing. Saving the login writes the password to the local database exactly as typed; it should keep only a hashed form, while clearing the login still leaves it empty. Replacing the plate catalogue gives every custom template a new id, so the printer calibration saved against the old id no longer matches it. Custom templates should keep their ids unless the new catalogue now uses that id. Finally, the seeded demo registration template has no owner, so it is not counted as the signed-in user's template. It should belong to that user.

Today `SaveUserCredential` upserts a `UserCredential` with `Password = password`, so the stored value is the typed text. I want to store a derived value instead. I'll add a small private helper that takes a random 16-byte salt and runs PBKDF2 with SHA-256 for 100,000 iterations, giving 32 bytes. It returns the base64 salt and the base64 hash joined by a colon. An empty or null password returns an empty string, so a clear still reads back as empty. Anything that later reads `Password` and expects the original text, such as a login or auto-fill path, still needs a look. That code would now get the salted hash, and checking a password would mean re-deriving the hash with the stored salt.

In `ReplaceAllPlateTemplates` the catalogue is bulk-inserted first. Then each existing custom template is re-inserted with `Id = 0`, so LiteDB always assigns a fresh id. The code's own comment admits this breaks anything keyed on the old id, such as calibration. The fix is to reset the id only when it is actually taken. After the catalogue is in, I check `col.FindById(oldId)`. If something is already there, I zero the id and let LiteDB pick a new one. Otherwise I insert the template under its old id. Always zeroing avoids collisions, but at the cost of losing the link to calibration. Checking against the inserted catalogue keeps the link in the common case and still avoids collisions. I'll update the comments to match.

In the registration template seeding, the demo template is built without an owner. I'll set `OwnerEmail` from `GetCurrentUserEmailInternal(db)`, so the demo belongs to the signed-in user. The registration template listing probably filters by owner, which would explain why the demo doesn't show up today.

For tests, I'll save a credential and assert the username round-trips, the stored password is non-empty and does not contain the plain text. I'll also sign in and load a four-entry catalogue, then save a custom template and replace the catalogue with one entry. The single custom template should keep its id. Seeding then should leave exactly one registration template, named "Brararia Demo Template", visible to that user.